In the operator build, when a player lacks a currency such as diamonds, the shop opens on the matching tab but the caller never learns the purchase failed, so its completion logic never runs. The caller should be told about the shortfall, as in other paths.

Right now, in the operator branch for currency item types like DIAMOND, the method opens ShopPage, switches to the matching tab (for example through OnClickOpenBean), and returns at once. The callBack passed by the caller is never invoked on that path. Anything waiting on it therefore hangs or never resets its state: a button stays locked, a pending flow never finishes. The early return is what skips the callback.

I'll invoke callBack(false, curItemNum) just before that return, guarded by a null check since callers may pass none. That reports failure along with the current count, which is probably how the rest of the method reports a shortfall, though I should confirm the argument order there. The call goes after the shop opens so the UI is already up when callers react. The non-operator branch stays as it is. A test should pin down that callBack fires exactly once with false and the current amount in the operator build, and that a null callBack causes no exception.